When a model contains two or more mesh renderers whose GameObjects share a name, building this anatomy part view throws while it stores the renderers' materials, so the part cannot be used at all. Imported anatomy models often repeat child names. Construction should succeed for such models. Restoring the opaque state should then put back each renderer's own saved materials rather than matching renderers by name.

The constructor walks `meshRenderers`, reads each renderer's `materials` and adds the array to `dicMaterials` under `gameObject.name`. A second renderer with the same name makes `Dictionary.Add` throw, which the summary comment already admits. The restore path in `SetOpaque` has the same weakness. It checks `ContainsKey` on the name and assigns `dicMaterials[name]` back. Even if duplicates were tolerated, renderers sharing a name would get one renderer's material instances, not their own. Reading `materials` creates per-renderer instances, so a mismatch would share materials between renderers.

The key needs to be unique per renderer and stable for the object's lifetime. `GetInstanceID()` fits. I'll convert it to a string so the dictionary can stay `Dictionary<string, Material[]>` without changing the field type. Switching to `TryAdd` or skipping duplicates would be less work, but it would silently drop material arrays and make restore wrong. Keying on the renderer object itself would also work, but it would mean retyping the field. The same key has to be used in the constructor and in both the lookup and the assignment in the restore loop, and the comments need updating to match. A test should build a view on a hierarchy with two identically named renderers. It should check that construction does not throw and that after `SetOpaque` each renderer holds exactly the array it had at construction.